The date-converting properties in the models for discharge, admit and appointment dates go through a throwaway local before returning. That adds noise next to similar cleanups in the views. They should return the parsed date directly, with the same results as today: null when the raw string is empty or not eight characters long.

Each of these getters checks that the raw string (DISCHARGE_DATE, ADMIT_DATE, APPT_DATE) is non-empty and exactly eight characters long. It then calls HelperClass.convertoDate with "yyyyMMdd", stores the result in a DateTime local named dt, returns dt, and otherwise returns null. Since null is returned, the property type is probably nullable. If convertoDate returns a DateTime, the local only adds an implicit lift to the nullable type at the return, which returning the call directly does as well. So inlining changes nothing about behaviour. The APPT_DATE branch also carries trailing whitespace on the dt line, which goes away at the same time.

I keep the length and empty checks exactly as they are and don't touch convertoDate. Its parsing behaviour on malformed eight-character input stays whatever it is today. Two of the views being tidied alongside now read nullable dates with .Value instead of Convert.ToDateTime. Whether any of them read these particular properties still needs a look. A test should confirm that a valid "yyyyMMdd" string gives the same date, and that empty or wrong-length strings give null.